The address checker in the portlet data source can hang or misbehave. For an HTTP address it can wait forever when a response never finishes. The shared wait signal is never cleared between checks, so a later check can return before its own request is done. A read that fails with an I/O error escapes the callback, the caller is never notified and the response is left open. Local file addresses are opened by the raw address string and not the file path. Every check should finish, notify and clean up.

Today CheckAddress builds a RequestState, registers a wait that runs TimeoutCallback after DefaultTimeout (30000 ms) with executeOnlyOnce set, and then calls allDone.WaitOne() with no limit. allDone is a static ManualResetEvent that RespCallback or ReadCallBack set, and nothing resets it before a new request. After the first check it stays signaled, so later waits return at once. If neither callback ever sets it, the thread blocks for good. On the file branch, File.OpenRead receives the address string. For a URI that holds file-scheme text this is probably not a valid path. The Uri is already parsed, so uri.LocalPath is the right value to pass.

I will reset allDone just before the request starts. I will wait with DefaultTimeout. If the wait expires, I abort the request and wait once more, also bounded, so the abort can complete through the callback and release the state. I keep the registered TimeoutCallback as it is. A bounded wait on the caller side guards the caller directly and does not depend on the thread pool callback firing.

ReadCallBack catches only WebException, but reading a response stream can also throw IOException. I will catch Exception, rethrow anything that is neither of those two types, close state.streamResponse when it is set, and then notify with null. allDone.Set() is then reached on both failure paths. The comments on allDone and above that Set need to mention the timeout and IOException.

Tests should cover these cases. Two checks in a row must each wait for their own result. A server that never responds must bring back control after the bounded waits. A stream that throws IOException must still notify with null. A local file address must be read through its path.